The page and tile builders each reach the shared page-building helpers in a different way. They derive from ControlFactoryBase and call differently named helpers for the same job: FormatThickness, CurvedThickness, Bind and GenericValue. Theme brushes come through ThemeResourceHelper. The builders should all use one consistent base and resource API, so pages are written the same way, are easier to maintain and produce the same output.

Today FanSpeedPageFactory derives from ControlFactoryBase. It sets the grid's Margin and ItemPadding through this.FormatThickness, pulls ForegroundBrush2 through ThemeResourceHelper.ToStaticResource, and binds SelectedValue with ControlFactoryBase.CreateBinding. Sibling builders do the same work under other names. LocationModePage uses CurvedThickness and Bind, and CameraPageBuilder uses GenericValue. The differences are only in naming, so I'll move every builder onto BaseController from AlveMex.AutoGen.Controllers and AutoGenResources from AlveMex.AutoGen. Each thickness then goes through GetPadding, each binding through CreateBinding, and each brush through AutoGenResources.GetStaticResource. Keeping a thin alias layer over the old names would leave the split in place, so I'd rather switch each call site outright.

In this file that means adding the two usings, changing the base class and swapping three kinds of calls. The string values (48, Left, 6, 1, 15, 320) and the Items list set up before the Adds stay as they are. The DeviceTileBuilder also picks up the new resource registration and the renamed DeviceTypeEnum members, and other builders probably need the same sweep. A test should check that the generated fan-speed page still has the same margin and padding strings, the same brush resource reference and a binding to @Device.FanSpeed.